Alerts in the app now use its own alert page, shown modally through navigation, instead of the platform dialog. The on-device test fixture has no way to find that page, answer it, or bring the app back to a known start between tests. Tests should be able to see which page the user is looking at, including a modal on top, and wait for a given page model to appear. They should answer the app's alert with its positive or negative button and reset to the Home tab so each test starts clean.

The fixture only implements IAsyncLifetime with a no-op DisposeAsync, so tests have no shared helpers. Before this, AlertsService called DisplayAlert on the window's page. That dialog is native and its BindingContext is not reachable. Now AlertsService pushes CustomAlertPageViewModel modally via INavigationService.NavigateAsync with PushModalAsync, so a test can reach the alert through the modal stack. I compute the shown page as the last entry of Shell.Current.Navigation.ModalStack, falling back to Shell.Current.CurrentPage. Looking only at CurrentPage would miss the alert, because a modal is not the Shell's current page.

Waiting polls the shown page's BindingContext every 50 ms until it matches the requested model type. After the deadline it throws a TimeoutException naming the model actually shown, which makes failures readable. Answering an alert waits for CustomAlertPageViewModel, then runs PositiveCommand or NegativeCommand. It returns the view model so a test can check its title or message. Reset runs off the test thread: it calls PopToRootAsync, switches to "HomePageView" with ChangeTab, then settles for up to five seconds. I still need to check that PopToRootAsync also closes modals, as I intend, and that the tab route name is right. A test should pin down that an alert shown by AlertsService is found and that the negative answer closes it. It should also check that after a reset the shown page is Home again.